The robot money-resolution preview no longer builds against the reworked capital model. It still checks for a frozen-at-start, fixed-cash bot using capital-mode and sizing-unit names that the domain has replaced; the new modes include a default fixed value and quote amounts. The file also imports namespaces it does not use. The check that decides whether a bot has its own robot-level unit config must follow the new default again, so previews stay correct.

Today HasRobotUnitConfig reports true when a definition's CapitalMode differs from CapitalMode.FreezeAtStart, or when OrderSizingUnit.FromCapitalConfig on its CapitalConfig returns something other than OrderSizingUnit.FixedCash. Only a frozen-at-start, fixed-cash bot counts as having no robot-level unit config. The capital modes have been reworked: the tests build a bot with CapitalMode.QuoteAmount plus an OrderSizingValue. The "no config" baseline should now be the default FixedValue mode with a fixed quote amount, so the old member names are out of date.

I keep the check's structure, which is an OR of "mode is not the default" and "sizing unit is not the fixed amount", and only swap in the new baseline: CapitalMode.FixedValue for the mode and CapitalMode.FixedAmount for the sizing comparison. I also rewrite the doc comment so it describes the new default and not the frozen-at-start wording. The FixedAmount comparison needs a look before I commit to it. I compare what FromCapitalConfig returns against a CapitalMode member, so I need to confirm the return type of that method after the rework and make sure the comparison compiles and means what I intend.

While I'm in the file, I drop the imports it no longer needs, and some of those namespaces may have moved. These include Host.Backtest, Host.Engine, the infrastructure cache and configuration namespaces, and several LiveTrading runtime namespaces such as Pnl, Protection, Sizing, StepExecution and Strategies.Generic. A test should pin down three cases. A FixedValue bot with a fixed-amount config reports no robot unit config. A QuoteAmount bot reports one. A FixedValue bot whose config resolves to another sizing unit also reports one.